The frame-handling code for the serial link hard-codes byte positions and protocol values as bare numbers: the start byte 0x55, the PC's device id 1, header offsets 2, 3 and 4, and checksum offset 9. The same values are spelled out in several places in this class and in the encode/decode and command-reading helpers, so the intent is hard to read. A change to the frame layout would have to be hunted down literal by literal. I want these places to refer to the protocol's named positions and identifiers instead. Sent frames and receive filtering must stay byte-for-byte the same.

Right now the receive tick sets up its parsing parameters as plain integers. The length byte is at 4, the recipient byte is at 3, the start marker is 0x55, and the id this tool accepts as recipient is 1. The comment explains that 1 is what the tool writes into nadawca. The sending helpers build the header with start = 0x55 and nadawca = 1. After kodujDane they store the checksum at index 9. rozpoznajUrzadzenie switches on ramka[2]. There is also a small inconsistency. The tick declares bajtUrzadzenia = 3, but the check that drops frames addressed elsewhere indexes calaRamka[3] directly and never uses the variable. If the position ever changes, the variable and the check would disagree.

The cause is that nothing ties these numbers to the frame definition. The code already names senders and recipients through NADAWCA_ODBIORCA; the switch in rozpoznajUrzadzenie uses its members. So the natural fix is to express offsets through a position enumeration (POZYCJA_BAJTU_W_RAMCE). The start byte comes from Definicje.KOM_ZNAK_START, and the PC id comes from NADAWCA_ODBIORCA.KOM_RAMKA_ID_PC. I prefer this to adding more local variables like bajtDlugosciRamki in each method. Locals only move the literal up a few lines, and as bajtUrzadzenia shows, they can be bypassed. I still keep the locals in the tick, now initialised from the names, because the rest of that method reads them. The filtering check will use bajtUrzadzenia, so the declaration and the comparison cannot drift apart.

The main risk is value drift. Each named member has to equal the literal it replaces. Length must be 4, recipient 3, sender 2, checksum 9, the random-key byte 8, the data start 10, the command byte 1, the start marker 0x55 and the PC id 1. I need to check each definition before trusting the substitution. Casts matter too. Index use needs (int). Header fields need (byte), which is fine as long as the values fit in a byte. Comparing calaRamka[0] with an int start value works the same as before.

Some tens stay as they are on purpose. The "drop 10 header bytes" step and the "length minus 10" arithmetic in dekodujDane treat 10 as the header length, not as a position. Forcing them onto the data-start position would blur that meaning, so I leave them for now. The "Byte 2 is nadawca" comment in rozpoznajUrzadzenie is still accurate. The tick's comment about nadawca should name KOM_RAMKA_ID_PC instead of 1.

The same treatment has to reach the other places that hard-code offsets. In the shared helpers, kodujDane and dekodujDane read the key from byte 8 and start at byte 10, and dekodujDane reads the length from byte 4. OdczytajDane takes the command from byte 1 and copies data from offset 10. If I switch only this class, a frame layout change would still break the codec silently. So those call sites move to the same names in the same change.

For tests, the point is that nothing observable changes. For a fixed odbiorca, command, payload and random byte, a frame built now should match the one built before. That covers the start byte, nadawca, the encoded payload and the checksum at index 9. On receive, a frame with start 0x55 addressed to a device other than the PC should still lose its first 10 bytes. A frame addressed to the PC should pass through to rozpoznajUrzadzenie and be routed by its sender byte. A round trip through kodujDane and dekodujDane should give back the original payload.